The helpers that work on scene entry containers (replace, merge, append, subtract, their previews, the various "contains" lookups, and turning a container into a scene) can only be called as static utility calls with the container passed first. That makes calling code wordy and hard to read, and the same applies to the entry-state and usable-property helpers. I want these to read naturally at the call site, as if they were operations on the container or entry itself. Callers of the device lookups should also be able to leave out the solo flag when they want the usual solo match. Existing calls must keep working.

Right now every helper in this class is a plain static method that takes an IEntryContainer as its first argument: PreviewReplace, Replace, Merge, Append, PreviewSubtract, Subtract, ContainsGroup, ContainsProperty, ContainsGroupAndProperty, ContainsDevice, ContainsDeviceAndProperty and CreateSceneFromEntryContainer. Callers have to name the class and pass the container in by hand, and ContainsDevice and ContainsDeviceAndProperty also always need an explicit solo argument. The entry helpers GenerateStates and the two GetUsableDeviceProperties overloads work the same way.

The simplest fix that keeps everything compatible is to mark the first parameter with this, so each helper becomes an extension method on IEntryContainer (and on IList<ISceneEntry>, ISceneEntry and IEnumerable<IDevice> for the entry helpers). I could add instance members to IEntryContainer or write wrapper methods, but that would mean changing every implementation or keeping two copies of each method. Extension methods leave the bodies and signatures alone, and the old static call form still compiles, so no caller has to change. For the same reason I give solo a default of true rather than adding overloads. Existing callers already pass a value and keep it, and ContainsDeviceAndProperty simply passes its own solo on to ContainsDevice, so it still works.

Extension methods only compile inside a static, top-level, non-generic class. I still need to check that both classes are declared that way. If they are not, they have to become static, and then I need to make sure nothing creates an instance of them. Callers only get the extension syntax when the namespace org.symefen.lumos.Kernel.Scene (or ...Scene.Entry) is imported. That is worth a look wherever the new call style gets used.

The biggest risk is name binding. If IEntryContainer, or a type that implements it, already has instance members called Replace, Merge, Append or Subtract with fitting parameters, the compiler prefers the instance member. A call like container.Merge(x) would then quietly bind to that member instead of the helper. I need to check the interface and its implementations for such members. The same goes for GetUsableDeviceProperties on IEnumerable<IDevice>: it will now show up on every device sequence. The two overloads take different first types, so they should not be ambiguous with each other, but the list of available methods does get larger.

The null checks stay as they are. Calling an extension method on a null container does not throw a NullReferenceException. It reaches the helper and throws ArgumentNullException for "org" or "c", the same as before. ContainsGroupAndProperty has no guard of its own and relies on the helpers it calls. In the entry file, GetUsableDeviceProperties(this ISceneEntry) uses entry.DeviceGroup without a guard, so a null entry fails there exactly as it did before.

Tests should check that the extension form and the static form give the same results for Merge, Append, Replace and Subtract on the same containers. They should check that ContainsDevice and ContainsDeviceAndProperty without solo match the explicit true case and differ from false where a group contains several devices. They should also check that a null receiver still throws ArgumentNullException with the expected parameter name. A compile-level check that a typical IEntryContainer implementation does not shadow the new extension names would catch the binding problem.